Several presentation files carry using directives that nothing in them uses anymore, mostly Dorvalio entity and service namespaces, file system helpers and LINQ extensions. The clutter hides real dependencies and drags unrelated namespaces in. The wanted outcome is files that import only what they use.

This file imports ValsaLia.Business.Services.Entities, ValsaLia.Entities.Dorvalio, ValsaLia.Business.Contracts.Dorvalio, ValsaLia.Business.Services.Entities.Dorvalio, velneNex.Umbrella.FileSystem and velneNex.Umbrella.Extensions.Linq. The file body probably no longer references any type from them, so I'll drop those six directives. The ones still in use, like the Web.Query namespaces, the Contracts namespaces and the extension namespaces, stay. So does the XAMARIN_IOS_UNIFIED block that imports Foundation. The same block of directives sits in several sibling files, so I'm cleaning them all in one pass.

The risk with removing usings is that an extension method or a short type name quietly depended on one of them. Removing usings can also change how a name resolves. That happens elsewhere, where Constants.Caching now has to be written as Client.Constants.Caching and a null title argument needs a cast. For this file, the check is that every configuration still compiles, iOS included, since the conditional block changes which namespaces are in scope.